Some methods in BBGameController, such as clearCache and loadSavedGame, go through throwaway local variables before doing one simple thing. This makes short methods harder to read than they should be. I want them tidied so each reads as one direct statement, with behaviour unchanged.

Right now clearCache stores BBGameController.instance in a local, gcInstance, and then clears that instance's books. loadSavedGame asks saveGameController.loadSavedCharacter(theName) for a BBCharacter, holds it in loadedCharacter, assigns it to character, and then calls loadCurrentCharacterSection(). Neither local is used again, and neither one null-checks or transforms anything. So I can inline both without changing what runs or in what order: instance is still read once before Clear(), and character is still assigned before loadCurrentCharacterSection() runs. If instance is null, it fails the same way as before.

I'm keeping this to pure inlining and am not adding null guards. That would change behaviour, and it belongs in a separate decision. Nothing else depends on these locals because they are method-scoped. A test, if there is one, should confirm that clearCache empties the cache so the next bookWithName builds a new BBBook, and that loadSavedGame sets character to the loaded one before the section loads.